The status ring below a robot should show which upgrades that robot has bought, but nothing checks that it does. Once a robot enters base with an upgrade bought, its ring should display exactly that upgrade. This keeps the display from silently breaking.

I'm only adding a play test, in the same style as the others in PlayTests. It starts a Session, plays "Level 1" as "Cinderella" for two ticks, then marks upgrade 4 as bought through Upgrades().GetUpgrade(4). Next it sends OnWarriorInBase with argument 1 to /Base_1/Basis, which is probably the point where a robot in base picks up its bought upgrades. After waiting four more ticks it takes the last BottomUpgradeStatus found in the scene. That choice assumes the newest ring belongs to the robot that just got the upgrade, and I still need to confirm the order FindObjectsOfType returns.

The test should pin down that exactly one upgrade is visible. So I check that, of the first 14 slots in ring.upgrades, only index 4 has an active gameObject, rather than just checking that slot 4 is on. The count of 14 is an assumption about the ring's layout that I should verify. No production code changes here.